The test helpers that boot the game, go to the home hub or enter floor 1 use a default random seed whose generated first floor does not hold every special room the tests need to visit. Tests that go into those rooms cannot rely on finding them. The default run should yield a first floor with all of those rooms, so the tests stay deterministic.

Today Boot, Home and Enter in Play all default seed to 0. Boot passes that seed to Program.Boot, and Home and Enter forward their seed down the chain. Random draws then start from 0, and so does the layout of floor 1. The doc comment says null means "as a launch does", so the seed clearly decides what the floor looks like. With 0, the first floor probably lacks some of the special rooms that room tests walk into. I could have each such test pass its own seed, but one default that covers every room keeps the call sites clean and means every test sees the same floor. Seed 5 gives a first floor that holds every special room the tests go into, so I set it as the default on all three helpers. They have to agree, because Home and Enter only forward their parameter and would otherwise still pass 0 to Boot.

I also extend Boot's comment to say why 5 was picked, so nobody changes it back without knowing. Tests that pass null or an explicit seed behave as before. The risk is in tests that relied on seed 0's layout or draws without saying so. Those probably need a look and may need adjusting. The room tests should then reach each special room from Enter without any per-test seeding.